In the loading-indicator drawing code, the brush that paints the "Loading" text is named `brushblue`, yet it is a red brush. The misleading name invites wrong edits to this painting code. The name should say what the brush actually is, with drawing behaviour left exactly as it is.

The code fills a rectangle with LightSkyBlue, then opens a 16-pixel Calibri font and a `SolidBrush` of `Color.Red`. That brush draws "Loading " plus `i` into a 100 by 20 rectangle. The brush is named `brushblue`. That name probably got mixed up with the sky-blue background, or it stayed behind after the colour changed. Anyone tweaking colours here could easily edit the wrong thing. I'll rename it to `red_brush`, which matches its `Color.Red` and the underscore style I'm using for the ruler font and brush in the map code.

I'm not changing the colour to fit the name, because the on-screen result must stay the same. The rename only affects the `using` declaration and the single `DrawString` call inside that block, so nothing else refers to it. The unused `sf1` and the default format passed to `DrawString` stay as they are. No test is needed beyond checking that it builds and the loading text still draws in red.